Charts read from native reports show point series as line graphs and line series as point graphs. The class names for the two series kinds are crossed over, so both reading and writing of these series go wrong. Each series should keep the kind it was saved with.

Right now CLASSNAME_SERIEGRAPH_POINT holds "TRGLineSeries" and CLASSNAME_SERIEGRAPH_LINE holds "TRGPointSeries". The switch in the report description code that maps objectNameType to a TypeGraphSerie makes the same mistake: "TRGLineSeries" gives PointGraph and "TRGPointSeries" gives LineGraph. When both sides are read together they agree with each other, so the error hides. Any report made by the native tool, which uses the real class names, comes out with the two kinds swapped. The other series names, such as TRGFastLineSeries and the bar series, look correct.

I'll swap the two constant values and also swap the two case labels in the switch, so both places follow the real class names. I'd like the switch to use the constants, not literals. For now I only correct the literals, since changing only one place would break the pairing. Other code that uses these constants still needs a look. A test should parse a series of each class name and check the resulting TypeGraphSerie. It should also check that a point series written out carries "TRGPointSeries".